When the server pushes a "deviceLibraryChanged" notification over SignalR, the device does nothing: the handler is empty. The device then keeps playing stale playlist content until some other sync happens. The device should react to the notification by promptly syncing its playlist with the server, so that library edits reach it without delay.

At the moment SignalRClient registers a handler for "deviceLibraryChanged", but its body is empty. The constructor already receives an IServiceProvider and simply discards it. Playlist syncing probably lives in a Quartz job, DevicePlaylistSyncJob, and the client has no path to reach it. I would rather not run the sync inline inside the SignalR callback. Going through the existing scheduled job keeps one code path for syncing and lets Quartz handle concurrency. It also means a burst of notifications doesn't block the hub connection. So I'll keep the service provider in a field and, inside the handler, resolve ISchedulerFactory, get the scheduler, and call the job's static Schedule helper, passing the logger. That needs using directives for Quartz, User.Services.Jobs and Microsoft.Extensions.DependencyInjection.

Resolving the scheduler lazily at notification time, not in the constructor, avoids depending on registration order among hosted services. Whether Schedule copes with a job that is already scheduled or running still needs a look, because repeated notifications are likely. A test should raise "deviceLibraryChanged" and assert that exactly one sync job gets scheduled on the scheduler obtained from the factory.